A few names in this module's socket/serial receive code misdescribe what they hold, and that makes the parsing and connect paths harder to follow. The counter of bytes gathered since the last 0x18 is called a "flag" although it is a length. The callback for `BeginConnect` is named as if it handled an accept. In `SendMethod`, the label used in every status message is called `openDeviceName` although it is just the tag "send". I want these names to match what they hold so the code reads correctly. Behaviour, message text and the public API must stay exactly as they are.

Right now the module keeps a private int `bufferFlag` whose doc comment already calls it the number of bytes held in `dataBuffer` since the last 0x18. The four receive loops all use it the same way. A byte equal to `readPrefix[0]` clears `dataBuffer` and zeroes the count. Any other byte is stored at that index and the count is incremented, as long as it is below `bufferSize`. After each batch, that many bytes are copied out and handed to `RequestHandle`. So it is a length, not a flag, and the name hides what the bounds check `bufferFlag < bufferSize` really compares. I'm renaming it to `bufferLength`.

The completion handler passed to `client.BeginConnect` is called `AcceptCallback`, but its own comment calls it the completion callback for BeginConnect, and nothing here accepts connections. An "Accept" name suggests a server-side listener and misleads anyone tracing the connect wait on `requestReset`. I'll call it `ConnectCallback` and update the one `new AsyncCallback(...)` reference. The method is private, so no outside caller can be tied to the old name. I'll still do a quick project-wide search in case something refers to it by string.

In `SendMethod`, the local `openDeviceName` is set to "send" and is only used as the symbol argument to `SendData` and as the prefix in three `OnMessagedEvent` texts. It probably came from a copy of an open-device routine. I'm renaming it to `symbol`. It still holds "send", so the messages ("数据校验错误", "指令接收反馈有误", "指令发送失败") come out identical.

I considered a deeper cleanup, because the same accumulate-and-emit loop is repeated four times. Pulling it into one helper would be the obvious next step, but that changes structure, not just naming. It also risks altering behaviour in one of the paths, which differ in their surrounding context. For now I'm keeping this a pure rename and doing every occurrence by hand so the four loops stay textually parallel. That means every read and write of the counter: the reset after 0x18, the `< bufferSize` guard, the indexed store, the increment, the `new byte[...]` allocation and the `Array.Copy` length. Missing one would leave a compile error, which is at least loud, but I want none left over.

The edge cases don't change because the logic doesn't. The count is reset only on 0x18. Bytes past `bufferSize` are silently dropped until the next 0x18. `RequestHandle` receives the bytes gathered since the last 0x18 after every batch, even when no 0x18 arrived in that batch, and even if that is zero bytes. The existing comments describing this stay accurate.

A test here should pin down behaviour rather than names. Feeding a byte stream containing 0x18 markers through one receive path should yield the same arrays passed to `RequestHandle` as before. A stream longer than `bufferSize` without a marker should be truncated at `bufferSize`. A connect attempt should still return once the callback sets `requestReset` or `ExecuteTimeout` elapses. `SendMethod` with a mocked reply should raise the same message strings. If the build is clean and these pass unchanged, the rename is complete.